When a modal screen closes another screen from inside its AtModalDetach callback, the navigation manager starts a second stack cleanup while the first is still running. This can corrupt the stack or resume screens twice. Nested closes should be absorbed by the cleanup already in progress, which then resumes the correct top screen once.

Right now CleanupAndResume captures the top of navStack, calls CleanupClosedScreens, then compares the new top with the old one to decide whether to resume. CleanupClosedScreens detaches closed screens, and a modal's AtModalDetach can close another screen. That close leads back into CleanupAndResume, so a second cleanup runs while the outer one is still iterating the stack. The inner call may pop entries the outer loop expects and resume a top that the outer call then resumes again or treats as unchanged.

I'm adding a reentrancy flag: while it is set, nested calls return straight away. The outer cleanup keeps going, probably catches the newly closed screen during its own pass (this needs checking in CleanupClosedScreens), and then resumes the final top once. I reset the flag in a finally block so an exception during cleanup can't leave the manager stuck. Queuing the nested request would be the alternative, but it isn't needed if the running pass already handles it. A test should close a second screen from AtModalDetach and check that the stack ends clean and that the remaining top is resumed exactly once.